Buying with real money does nothing useful today. When the store answers that a purchase is paid, the game logs it and grants nothing: a diamond pack in the shop adds no diamonds, and the talent card's real-money buy does not raise the talent. Players who pay get nothing, so paid purchases need to deliver. A paid diamond pack should add its item count of diamonds, and the talent purchase should raise talent 1, with the card and income ratios updating to match. An unpaid answer must still grant nothing, and the tests should check both outcomes.

Right now `PurchaseMgr.DoPurchase` passes the product to `StoreBilling.Purchase`. When the store answers, it logs "Purchase <id> paid" or "not paid" and hands the boolean to the caller's callback. Its own comment says it grants nothing. `PurchaseModule.Init` is an empty start-up step. So nothing anywhere turns a paid answer into diamonds or a talent level. That is the whole gap. The store side already reports paid or unpaid correctly.

I could deliver inside each caller's callback, in the talent panel and in the shop. But that spreads the delivery rules over every call site, and any new caller could forget them. I would rather have one place. `PurchaseMgr` gets a public delivery hook that it calls only when the store answers paid, and `PurchaseModule.Init` installs it at start-up. That keeps `PurchaseMgr` about the store, as its comment describes, and gives the otherwise empty start-up step a real job. The delivery is simple: p7 calls `OnUpgrade` on talent 1, and anything else adds its `itemNum` diamonds through the player info data. The p7 check by id is blunt, and a table flag might be better later. For now the purchase table only needs to tell a talent pack from diamond packs. If the hook is null because the module never ran, a paid answer still only logs and calls back. An unpaid answer never reaches the hook.

The existing rule test that buys p6 paid and asserts no diamonds or coins change now contradicts the intended behaviour. I remove it, along with its `OutsideServices` import and the mention of store purchases in that class's summary. The purchase coverage then lives in the UI tests in this file.

In the tests I want a small helper that makes the store answer paid for a single action. It must reset in a `finally`, so a failing assertion cannot leave later tests buying for real. The talent test keeps its unpaid case and adds a paid click. After it, talent 1 should be level 1, the card should read "2", the casino income ratio should be 0.1, and diamonds should still be the earlier `diamonds - 10`. The shop test keeps the unpaid p2 check and adds a paid buy. After a frame, diamonds and the panel text should both show 200 more. Both test names change to describe the paid path.